When the turnover DOS-file report is requested with XML output, the result comes back under the text file name instead of the XML file name the caller supplied. XML requests should produce and return the XML file name so callers get the file they asked for.

The turnover wrapper forwards its arguments to GetTurnover and always passes fileName ?? "" as the output file name, whatever the output type is. The xmlFile argument the caller provides is never used there, so an XML request is named after the text file. The crossmonth wrapper has the same gap and needs the same fix, so both wrappers should behave alike.

The fix is to pick the name where the call is made: if output, upper-cased, contains "XML", use xmlFile, otherwise fileName. Keep the trailing ?? "" so a null name still becomes an empty string, and treat a null output as empty so nothing throws. I'm not changing GetTurnover's own signature, because the choice belongs in the wrapper that already has both names. A test should call getTurnOverDosFile and getCrossMonthDosFile with output "XML", an XML name and a different text name, and check that the result is the XML name.